The hospital test suite drives one treatment flow end to end, the one that ends on the prescription screen with root game type 0. The indigestion flow has no such test. That flow runs from listening to the belly, through charting and spraying away the germs, to the prescription screen. A regression in any step would go unnoticed. I want an end-to-end test for it. It should cover listening, charting, clearing all the germs, the baby ending up sleepy, and the second prescription opening with root game type 1 and the right chart sub-image lit.

The existing hospital tests already set up a room through a callback that builds the game object for each group. They then tap menu entries and step the host frame by frame, using helpers like Named, Button, Host.Run and Until. The earlier prescription test checks that `nRootGameType` is 0. Nothing wires up `Process_STS`, so the indigestion branch reached from the second menu entry is never exercised.

I'll add a room setup that creates an "STS_Game" object under the second group and attaches `Process_STS`. It has to be given the same shared pieces the other flows use: the chart, `Ani_Check`, the prescription object as `goSecondPresc`, and the guide. Reusing the `Room` callback pattern keeps this consistent with the existing test, so I don't need a separate fixture. The `Process_STS` field names are taken as they appear; what they mean inside that class probably needs a look if anything fails.

The test steps follow the real user path. First I tap the menu and trigger the stethoscope entering "Belly". Then I pump frames with small sleeps until the belly hides, recording the peak child count as the pulse count, which should fall between 2 and 5. After that, chart sub-image 6 should be on. I tap CHART and expect exactly five "Bacteria" objects. I press on "Spay" (the name is spelled that way in the scene) and check that "SpayGas" is active. Each germ must still be alive at the start of each of three rounds. In each round I send two "Stay" triggers per germ and run 750 ms. Then I release the spray.

The timing-sensitive part is the ending. After release and a wait, every germ should be destroyed. A "FireEffect" should appear a frame later. Then the baby state should be SLEEPY. Finally, within a bounded wait, the prescription object should activate with `nRootGameType` equal to 1 and chart sub-image 7 set. Those final assertions pin down that this flow routes to a different prescription type than the existing one.